The shared Quararex code no longer compiles against the current Quararex client library. RelationshipTypes is imported as if it were a namespace, and the code refers to entity type members (Thing, THING) that the library's EntityType does not expose. Imports and references need to match the library so the projects build and service calls keep reaching the Things entity.

Right now this file imports com.quararex.relationships.RelationshipTypes with a plain using directive, as though it were a namespace. The mapping method switches on EntityType.Thing and returns QuararexEntityTypes.Things for it. Other call sites pass EntityType.THING to InvokeWithValues and InvokeWithValueCollection. None of these names line up with the library as it is now. RelationshipTypes is a type, so it needs a using static directive. The enum member to use is EntityType.Things, and that is the one the SignalR dependency callers have to pass as well.

I'll switch the directive to using static and add a using for com.quararex.types, which is probably where other referenced types now live. I'll rename the enum references in every file to EntityType.Things rather than adding aliases, because aliases would keep the stale names around. One shared file also drops its now-unused Domain.Core import. Other places that still reference the old member names need checking. A test should check that EntityType.Things maps to QuararexEntityTypes.Things, and that an unknown value still throws ArgumentOutOfRangeException.